The progress summary's ToString builds its percentage with a cast that does nothing, which clutters the expression and trips redundant-cast warnings. The message text and the computed value should stay exactly as they are; only the expression should read more simply.

ToString formats how many of NumberOfEmployeesTotal employees are left and a percentage complete. It casts both the difference NumberOfEmployeesTotal - NumberOfEmployeesLeft and the divisor to double. The counts are probably integers. Casting the divisor alone is enough, because C# then promotes the numerator to double for the division. The first cast adds nothing, and a code-style analyzer would likely flag it as redundant.

I drop the numerator cast and keep the one on NumberOfEmployeesTotal. With the numerator cast gone, that cast is what stops integer division truncating the ratio to 0 or 1, so removing both casts would break the output. The subtraction still runs in integer arithmetic before promotion, as it does now, so the result is identical. When the total is zero, the division behaves the same as it does today. A test should check that the formatted string, including the two-decimal "{2:0.00}" percentage, stays the same for a few sample counts.